Across the test suite, reading a file's content into a byte array is written again and again. Some tests inline a MemoryStream plus Read, and several per-format test helpers carry their own copy. That duplication makes the tests noisier and easy to let drift apart. Tests should share one way to get a file's bytes, raw or decompressed, so comparisons stay short and consistent.

Right now ContainerFileDataTests builds a MemoryStream, calls file.Read(output, raw), and takes output.ToArray(). It does this inside ReadText and again in the pack test and the gzip raw-read test. CompressionJobTests has a private ReadAll that does the same. The Byml, Btxt, Tables and Msbt test helpers each have a Bytes method that reads with raw set to true. ArchiveEnvironment.ReadEntry repeats the pattern with raw set to false. I'll add one internal test helper that takes a FileData and a raw flag and returns the bytes, and route every caller through it. ReadEntry becomes a one-liner over it.

The raw flag has to stay explicit. Some callers want the stored compressed bytes and others want the decompressed ones, so one shared method with the flag beats per-format wrappers. It also avoids defaults that could be misread. Each call must keep its current raw value: the old format-specific Bytes helpers read raw, and ReadEntry reads decompressed. Once the format helpers lose their Bytes methods, their now-unused usings can go. No new test is needed. The existing assertions should pass unchanged, which shows the byte comparisons still behave the same.